When the camera rotates into or out of tunnel view, only its pitch ends up correct. If the normal and tunnel camera rotations also differ in yaw or roll, the camera settles at a mixed orientation. It should land exactly on the configured rotation for the mode it is entering.

In RotateMe I compute the target rotation indirectly. I take the x difference between cameraRotation and cameraRotationTunnel, flip its sign when entering the tunnel, and add it to the opposite vector. When entering the tunnel, that gives cameraRotation plus (tunnel.x − normal.x) on x. The x comes out as tunnel.x, but y and z stay those of cameraRotation. Leaving the tunnel has the mirror problem. The pitch is right, but yaw and roll come from the mode being left. This only stays hidden while both vectors share the same y and z.

The fix is to stop deriving the target and use the right vector directly: cameraRotationTunnel when tunnel is true, otherwise cameraRotation. That drops numAnglesToRotate entirely. The lerp setup from the current transform.rotation over rotateSeconds stays as it is. A test should set the two rotations with different y and z values, run the coroutine each way, and check that the final rotation lies close to the configured target on all three axes.